When address-decoding replacements are built with escaping turned on, any replacement value that holds regex-special characters (such as a period) comes back with stray backslashes in the decoded output. Replacement values should come back exactly as written, whether or not escaping is on.

Right now the alternation builder puts each key in a named group whose name is the encoded replacement value. A match's group name is later turned back into the replacement with UnescapeCaptureGroupName. When escapeValues is true, the code runs Regex.Escape on both the key and the value before encoding the value into the group name. The key is a pattern, so escaping it is correct. The value is only replacement text that travels through the group name, though, so escaping it adds backslashes that survive the round trip. A value like "St." decodes as "St\.". The fix is to always pass the raw value to EscapeCaptureGroupName and keep Regex.Escape only on the key.

Values without special characters behave the same either way, so they are unaffected. I still need to check that EscapeCaptureGroupName handles any character a raw value can hold. Before this change it only ever received Regex.Escape output when escaping was on. I should also check whether any caller has been stripping backslashes to work around the bug. A test should build with escapeValues true and a replacement containing a period, and assert that the recovered replacement equals the original text. It should also assert that a key with special characters still matches literally.